The generated ChangeType enum has meaningless members _0 through _4 and a doc comment about auditing that doesn't fit, so diff results are hard to read and use. It should use readable names for the side-by-side diff line and piece kinds, keeping the same numeric values.

Right now ChangeType is an NJsonSchema-generated enum whose members are _0 through _4, with a summary saying it describes change types in auditing. Callers that render a side-by-side diff have to compare against these opaque names, which is error-prone. The generator probably emits these names because the schema exposes the enum as integers with no member names. I'm mapping them to Unchanged, Deleted, Inserted, Imaginary and Modified for values 0 through 4, which matches the usual side-by-side diff model order. I'm also rewriting the summary so it describes a line or piece in a diff.

The numeric values must stay exactly as they are, since the wire format is integers. Renaming members is only safe if serialization uses numbers, not names. I still need to check that no StringEnumConverter applies here. The better long-term fix is probably to make the schema or generator emit the names, for example via x-enumNames, so regeneration doesn't undo this. Until then, the hand edit needs to be noted or reapplied. Every reference to ChangeType._0 through _4 elsewhere in the app has to be updated. A test should round-trip each value through JSON and assert that the integers 0 to 4 map to the named members.